The order-material work table ICC_ABAUFM has many numbered update and query options, but most are not exercised. These include recomputing the BOM ratio, the size-dependent standard quantity, the standard and purchase prices, and the actual quantity from stock movements. Also unchecked are releasing a reserved purchase position, the status-split and FDECK-based queries, and the ABPOS lookup through the BOM. A regression in any of them would go unnoticed. Each option needs to produce the expected values on a small fixed dataset, so the behaviour is pinned and safe to change later.

The existing tests in this class insert rows into an in-memory Database, call a library method, and compare columns to within a precision. Until now, most of the numbered options of UpdateICC_ABAUFM, the release overload that takes keys, and the QueryICC_ABAUFM and QueryABPOS options that depend on joins have no coverage. These options encode unit conversions and matching rules that are easy to break silently, so I want one dataset per area that forces each rule to show itself. The library probably needs adjusting alongside this wherever an option turns out not to match the expectations below. I still need to check each implementation against what I assert.

For the update options, I build one ICC_ABAUFM row for a size M shirt using fabric FAB/BLUE/G, plus the supporting FSSTUELI, ICC_ABPOS_MCO, WASTAMM, FSEINK, EKPOS and FBEW rows. Option 21 should give RATIO as consumption times factor, scaled and with the loss surcharge applied: 1500·1000·1e-6·(1+500·1e-4)·1e-3 = 0.001575. It should also carry the unit M. The size case matters. The MCO row has S = 8 and M = 15, so option 51 (size S) must leave QTYSTD null. Option 52 must use 15 times the ratio, not 8, and must leave QTYPLAN equal to the reserved 7. That catches an implementation that reads the wrong size column.

For prices, option 22 parses the text in WASTAMM.WABIND ('125  ', with trailing blanks) into 125. For options 24 through 26 I insert three FSEINK rows: a blank colour and size, colour only, and colour plus size. Their prices are 5000, 3000 and 1000, so successive options must yield 5, 3 and 1 after dividing by 1000. If an option falls back to the wrong specificity, the mismatch is obvious. Option 23 reads EKPPRME 12500 from the linked purchase position and must give 12.5. Option 41 sums FBEW quantities for the sales position and the material. I include two movements with FBWBS 13 (12345 and 55) and one with 14 (999). Only the 13s should count, so the result is 124. This pins both the movement-type filter and the /100 scaling.

The release overload takes the purchase keys EK/000009/001. After it runs, the row must be back to type N, with ABAAUFLFD blank-padded to its width rather than null, and ABAQTYRESERVE at 0. I compare against the padded string on purpose, because the downstream key comparisons rely on fixed-width fields.

For the queries, options 12 and 14 split rows on ABPSPGRD. Oddly, that column is compared with the bound ABAVKAUFKRS value ('FA') and not with a separate status value. I give the two positions '10' and 'ZZ', which fall on either side of 'FA', so option 12 returns ABAID 1 and option 14 returns ABAID 2. Option 19 restricts 14 to a single sales position and must return exactly one row. Option 23 starts from an FDECK row with an added ABPART column. I insert the FDECK rows out of order (003 before 002) so the test also checks that the results come back ordered by FDAUFPOS. QueryABPOS option 12 starts from an ABPOS row carrying FSSMANDANT and FSSMART. It should reach both SHIRT positions through the FSSTUELI row.

I keep the datasets minimal and leave every column I do not need unset, so that a failure points at one rule. I read values back through SQL rather than from the cached DataRow, because the updates write to the table.